The voiceover wait never holds while the audio clip's duration is still NaN, so playback logic can proceed before the clip is ready. Area images also keep reusing an existing container instead of getting a fresh one. Both should behave as intended.

The wait loop before voiceover handling compares `voiceOverAudio.audioSource.duration == float.NaN`. NaN never equals anything, including itself, so that half of the condition is always false. The loop only waits while `audioSource` is null, then falls through even when the duration isn't known yet. Switching to `float.IsNaN` makes the loop keep waiting until a real duration arrives, still bounded by the existing 15 or 5 second timeout depending on `isLoadFromWeb`. A test should pin down that a NaN duration keeps the loop waiting until either a valid duration appears or the timeout is hit.

In the areas setup loop, `areaContainerImg` is only created when it is null. So once it exists, for example from an earlier setup, it is reused rather than rebuilt. I'm dropping that null check so every image area creates a new "AreaImagesContainer". I still need to check how the code after this point parents and positions against `areaContainerImg`. I also need to check whether earlier containers get cleaned up, so repeated setups don't pile up orphaned objects.